The only test of the tycoon tier-changed popup opens it by hand, making the slot framework's call by name with an old tier of "Bronze". That checks the popup and its leaderboard button, but it never plays a slot. So nothing shows that a real spin puts the trophy widget on the dashboard, updates it when the spin earns a trophy, or opens the popup when the player moves into a new tier. I want this test to drive that whole path from an actual spin, so that the in-slot tycoon flow is covered from end to end.

Today `TheTierChangedPopupShowsTheSeasonsTrophiesAndItsLeaderboardButtonOpensTheHub` sets the player's trophies to 10 and calls `PopupManager.AddPopup(TierChangedPopup.TIER_CHANGED_POPUP, "Bronze")` directly. It then checks the trophy text and the "Season ends in " label, and closes through "Panel/Leaderboard" into the hub. Everything before the popup is faked. In a slot, the dashboard's trophy widget arrives with a spin's answer, in its store list, and the tier change is raised from there too. None of that runs under this test. I am replacing the direct call with a real slot session rather than adding a second test, because the popup checks only mean something once the popup has come from the spin.

I set up the player with 2 trophies and 10000 tycoon XP, tap play on slot 1, wait for `SlotLoaded`, and click Spin. After that first spin the `TycoonTrophyWidgetView` should be shown at "Dashboard/Widgets/Widget1/tycoonWidget(Clone)" with "2" trophies, and no `TierChangedPopup` should exist. That pins the negative case: a spin that changes no tier must not open the popup. Next I move the server-side XP to 100 short of 20000 through `Frames.Server.Change` and spin again. Probably that spin's award carries the player over the threshold. The popup should then open with its animation, and the widget should show a reward of "1,000" (so the thousands separator is pinned). The trophy count reaches "3" asynchronously, so I poll it with `TheGame.Until` instead of reading it once. I also assert that `TycoonModeModel.Instance.currentTier` is Bronze and that the popup's own trophy text is "3".

The leaderboard check stays as before: closing via "Panel/Leaderboard" opens the hub with Rewards active. At the end I go back to the lobby with `HomeToTheLobby`, so the next test doesn't start inside a slot. The test relies on harness helpers such as changing server state and waiting for conditions. Whether they already exist and do what I need still needs a look, and other files probably change alongside this one.